In the style-resolution block of the Dalronia.Numbering code, the temporary list that gathers document-scoped styles goes by an unclear name, `l_doc`. That makes the reordering logic harder to follow. It should carry a clear, descriptive name, and the behaviour must stay exactly as it is.

Right now the block loops over `resolvedStyles` and splits the styles into two lists. Those with `ContentScope.Document` go into `l_doc`, and the rest go into `otherStyles`, each without duplicates. It then appends the other styles first and the document styles after them. The name `l_doc` is unclear and doesn't match the naming of its sibling `otherStyles`, so a reader has to work out what it holds. I'm renaming it to `documentStyles`, which states its role and sits alongside `otherStyles`.

The list is declared inside a nested brace block, so the name is local to that scope. Only the declaration, the Contains/Add check and the final foreach use it. Nothing outside this block needs to change, and no other file is involved. Ordering and deduplication stay the same, so existing tests on style resolution order should pass unchanged. No new test is needed, though a test that document-scoped styles end up after the other styles would be worth having if one doesn't exist yet.